In BubbleManager, the field that holds the start-to-target distance is named as if it were a time value. Its own doc comment describes a distance added to the lerp fraction each frame. The mismatch makes the movement logic harder to read and easy to misuse. The field should carry a name that matches what it stores, with no change in behaviour.

Right now m_fracTime is set in the initialisation code to Vector3.Distance(m_initPosition, m_targetTransform.localPosition). In the update path it is added to m_coveredDist every frame while the bubble is still more than m_epsilon from the target. Nothing about it is a time: it is the total distance, used as a per-frame step. Its scale counterpart is already called m_fracScale, so renaming the field to m_fracDist lines it up with both that sibling and m_coveredDist. I'm keeping it a plain rename and not reworking the step into a time-based lerp. Changing the semantics belongs in its own change, and the behaviour described in the doc comment (a distance of 0.25 reaching the target in four frames, with Vector3.Lerp clamping past 1) should stay exactly the same.

The field is private, so the uses should all be inside this class: the doc comment, the declaration, the increment and the assignment. I'll still search the project to confirm nothing else mentions the old name. A test only needs to confirm that positions and scales per frame match what they were before.